The image-index enum used by the CMake project tree nodes is referenced under an unclear type name in some files and inconsistently across the CMake client. It should be referred to through the project host type everywhere, so the tree node classes agree on one type and the code builds consistently.

Right now CMakeTarget's TargetEntry alias and its base class GenericExpandableNodeItem both take a bare ImageIndex as the second type argument. Elsewhere the same enum is being reached as a nested type of the class that the CMake project receives as its icon source. That class's name is unclear today (ImageListKeys), and across the related files it is being renamed to ProjectHost. Once the outer type changes, a bare or old-qualified ImageIndex here would either fail to resolve or point at the wrong thing. So I qualify it as ProjectHost.ImageIndex in both the alias and the base class list.

I prefer full qualification to adding a local using alias for ImageIndex. It matches the other tree generics, which spell the type out, and keeps the generic instantiations identical across files. The surrounding CMake files probably need the same substitution in their aliases and enum literals. The check that matters is that the project compiles and the target nodes still show the same icons.